Form 65 has no test for the case where a supplier is linked to a goods group that has its own stock account. When a user creates such a record, the account they type in has to be found later for the supplier's articles in that group. It must not be found for articles outside the group. Without a test, a regression in this lookup can go unnoticed.

The test class already drives forms through FormRun and scripted sub-dialogs held in m_Bsh.m_User, and uses helpers such as AddUser and AddTeil. I want a test that sets up article 4711 with goods group ROHR. It opens form 65 and sends OnCmdInsert. Sub-dialog 66 answers by entering supplier 01 and group ROHR and accepting. The test then validates column 1004 with 3400 as the stock account. After closing the form, the stored account should come back through the LiefWaGru class's GetLiefWaKonto, so I need a using for dalririo.translated. I check through the business lookup, not the raw table, because that lookup is what other code probably relies on. It covers both the group-to-article link and the stored value.

There are two edge cases to pin down. Article 4711 in ROHR for supplier 01 must return "3400". Article 4712 was never created, so it must return the empty string and not throw. I am unsure whether the dialog handler key 66 and column 1004 are right for this form, so I dump PageMessages, m_Shown and m_Opened to a scratch file under /tmp/p16. That lets me inspect the actual message flow while I work on the test.